Over time a mnemoscheme's stored data can grow larger than the scheme it holds. Leftovers stay in the saved data after items are removed, and they keep taking space in the project. Verifying a project item should catch this. Any scheme whose stored data is bigger than the scheme itself should be written again, so the stored size shrinks. Schemes whose stored data already fits must be left alone, with no rewrite and no changed timestamp, so verification does not mark unchanged work as modified. This behaviour needs a test in the SCADA core host tests.

The SCADA core tests run scenarios inside a host runner. Each scenario reports named facts, and the xunit methods assert on them. The existing verification scenarios do it this way: clear `VerificationManager.Instance.TroubleGroups`, call `Verify(item)`, then count troubles. The size rule is different. It acts on the data instead of reporting a trouble, so the test has to look at the stored data and not at the trouble list.

To set up an oversize scheme, I create two schemes under one owner with `AddScheme`. I give S1 two rectangles, save both schemes and save the project. Then I remove one rectangle from S1 in memory and call `ResetDirty`. Now the scheme counts as clean, but its stored raw data still describes two items, so it holds more than the scheme. S2 was saved as it is, so it fits. Before verifying, I record the length of `GetMnemoschemeRawData()` for S1 and the result of `GetTimeStamp()` for S2. After `Verify(item)` I check two things. S1's raw data must be strictly shorter than before. S2's timestamp must be equal to before. A fact like "was saved at all" would be weaker, because it would pass even if every scheme were rewritten without need. The timestamp check on S2 is what proves the rule leaves fitting schemes alone.

`ResetDirty` matters here. Without it, a dirty S1 might be saved by some other path, and the test would not show the rule's own comparison at work. The scenario dispatch must find `SizeRule` by name the same way it finds the other scenarios. I should check that the rule is registered with the verification manager when the SCADA core host starts. I also need to confirm that comparing timestamps is reliable, and that a fitting scheme is not written back with the same timestamp.